In EnumerateKeys, the local names misdescribe what they hold. The list of collected subkeys is named as if it held a single key, and each opened subkey is called "keyName" although it is a RegistryKey, not a name. Readers and future maintainers get misled, so the names should say what the variables actually contain. Behaviour must not change.

EnumerateKeys walks regK.GetSubKeyNames(). For each name it opens the hive root through OpenBaseKey with the default view, then opens the full subkey path. That path is the parent's ToString() with the hive prefix stripped, followed by a backslash and the subkey name. It traces the result and appends it to a list that it returns. The list is called foundKey and the opened key is called keyName. Both names are wrong: one is a collection, and the other is a RegistryKey object, not a string. That is confusing right next to subKeyName, which really is a string.

I am renaming them to foundKeys and subKey and doing nothing else. The path construction, the Trace text "subKeyNames: " and the return type all stay as they are. The path-building expression would also be worth tidying, and so would the null case where OpenSubKey fails. Both would change behaviour, so they belong in a separate change. The renamed variables are locals, so no callers are affected. Existing tests should pass unchanged and still check that one opened key comes back per subkey name.